Several test classes each carry their own private copies of the same small helpers: one that feeds play/-style commands to a running game, one that reads the visible text at a given object path, and one that starts the game, waits for the main menu and creates a first player there. The copies have already drifted slightly, for example only one version lets you pick the player's name. New tests have to copy them again. I want one shared set of these helpers on the test game, so every suite uses the same behaviour and new tests are shorter to write.

Right now ExtrasTests, MenuTests and VillaTests each define a static Do(TestGame, params string[]) that loops over the commands and calls game.Player.Command, a static Text(path) that scans Player.VisibleTexts() for a key ending with the path, and, in two places, an InMenu that starts the game, waits for "mainMenu", types a name and clicks createStartButton. VillaTests' OnMap repeats those menu steps inline instead. The bodies match, but the MenuTests InMenu takes a player name and the ExtrasTests one hard-codes Anna. That drift is the real cost, because every new suite picks whichever copy it likes.

I'll move the three helpers onto TestGame. Do becomes an instance method, because it always needs a game, so call sites read game.Do("click ...") and no longer pass the game in. Text and InMenu stay static because they do not depend on a particular game instance. InMenu keeps the optional player argument with "Anna" as the default. Each test file then adds `using static TestGame;`, so Text(...) and InMenu() read exactly as before. I could have put the helpers in a separate static utility class. Putting them on TestGame is simpler, because TestGame already owns Start, Restart and WaitForScene, and an instance Do fits alongside those.

Other things have to change with this. Every Do(game, ...) call turns into game.Do(...), including the calls that pass the result of Buy(...) in VillaTests, since params still takes a string array. OnMap in VillaTests can call InMenu() directly. Local helpers that build on Text, such as Visible in MenuTests, stay where they are. Some files may no longer need their System.Collections.Generic import once Text has moved. I also need to check that no file keeps its own Do or Text with the same signature, because the class's own members would hide the static import. The files I haven't looked at yet probably hold more copies, so they need a look too.

No behaviour should change, so the existing tests are the check. The screenshot, resolution, menu, credits, quit-confirm and villa purchase tests should pass unchanged through the shared helpers. MenuTests still exercises the optional name parameter through the path that relies on its default.